Buying a booster from the level select writes the CandySpend analytics event with GameLoader's level, while the BuyBuster event beside it uses "LevelSelectToLoad". Before any level has been played, the two events can disagree or fail. Both should report the level about to be played.

In the buster purchase path, after the stock is updated and ChangeBusterCount is broadcast, BuyBuster is logged with "lvl" taken from Eprefs.GetInt("LevelSelectToLoad", 1). CandySpend reads GameLoader.Instance.Level instead, and a comment even admits the mismatch. Boosters are bought on the level select, before a level loads. GameLoader's level there is probably stale from an earlier level, or there is no GameLoader yet in a run that has played nothing, so dereferencing Instance would likely throw before the method returns true. The fix is to read "LevelSelectToLoad" in CandySpend too, which makes the two events agree and drops the dependency on GameLoader. I am not guarding a null GameLoader instead, because the level select's value is the one that means something here. The comment changes to state why both events take the level from "LevelSelectToLoad".

A test should reset GameLoader.Instance to null, start in the menu with coins and no BBlini, and open the level select. It then taps the empty booster slot, which opens BoosterPopUp, and buys. After the purchase it checks that the money drops by the price, that three boosters are in stock, that the popup is closed, and that the slot shows the new count. The test runner's setup around it, which now builds a single BoosterPopUp window driven by SelectBuster, is changing alongside this.